The test file covering Lua wrappers has a few formatting slips. There is a blank line holding trailing whitespace, and the closing brace of the class is not indented. The comment on HeroListPicksForTheScript no longer says accurately what the test does. Tidy these so the file reads cleanly and the comment matches the test. Test behaviour should not change.

The wrapper test file has a line of stray whitespace before the Job 2 comment. Its final class brace also sits at column zero, so it lines up with the namespace brace instead of the class. Neither breaks compilation, but both are noise. The comment above HeroListPicksForTheScript talks about "forms that only their wrappers name". That misses what the test actually does: the script calls ShowSelect with its own pick function and filter function. The comment should say that the list shows only the role's heroes the filter lets through, and that a tapped row goes back to the script.

The fix is limited to whitespace and comment text. No assertion changes, so the tests should pass exactly as before. Nearby test files get similar cleanup, such as swapping Assert.False on a null check for Assert.Null and dropping extra close-button clicks. This file needs only the cosmetic fixes, with no new test.